The theme service that holds the app's colours has moved out of the Core services area. The Android fragments still refer to it by its old fully qualified name, Eltaria.Mobile.Core.Services.Theme.ThemeService, so they no longer resolve. The Android views need to point at the service's current location, Eltaria.Mobile.Theme.ThemeService, so the Android project builds again. Every screen should keep the same colours as before: date pickers, buttons, kudos dialogs, search views and competition tabs.

In this admin-content fragment, the start and end date text views take their shape background colour from ThemeService.Instance.ViewsBackgroundColor. The start date image button takes its background from ButtonsColor and its colour filter from ButtonsTextColor. Every one of these calls reaches the service through the fully qualified name global::Eltaria.Mobile.Core.Services.Theme.ThemeService. That namespace is going away, so each reference needs to point at global::Eltaria.Mobile.Theme.ThemeService. The properties I read stay the same: Instance, ViewsBackgroundColor, ButtonsColor and ButtonsTextColor. So does the conversion through Extensions.ColorConverterExtension.ToAndroidColor.

I could add a using directive or an alias and shorten the calls. The files consistently spell out the global:: qualified name, though, probably to avoid a clash with the Renlaro.Eltaria namespace they sit in. So I'll keep that style and swap only the namespace segment. That keeps the change mechanical and easy to review. The GradientDrawable cast on the date backgrounds stays as it is. It still throws InvalidCastException if the layout ever gives those text views a different drawable, but that is not part of this move.

The same rename has to run through every Android view that uses the service. That includes the kudos user-selection fragment and its search view colouring, the kudos comment dialog, and the competition hub's tab listener and tab layout setup. There are probably more files besides these. I'll search the whole solution for the old namespace string so none are left behind. The real check is that the Android project compiles. After that, a quick pass over these screens should confirm the date fields, buttons, dividers, dialog backgrounds and tab tints show the same theme colours as before.